The gallery test that switches the detail picture is flaky. After tapping the first thumbnail, the check for the detail image can read the picture that is still on screen, which is the second one, because the new picture loads in the background. The assertion then fails even though the app works. The test should wait until the detail view actually shows the new picture before comparing bytes. That way it fails only when the tapped picture really is not shown.

Right now ShownImage waits only until the image view's Drawable has a non-null Source, then reads that file or fetches that URL. That is fine for the first picture on a fresh view. After a tap it is not enough. The view already holds the second picture's drawable, so the wait returns at once with the old source. The new image arrives later from its background load, which makes the assertion against the first picture race against that load.

I'll capture the Drawable shown before the tap and pass it to ShownImage as an optional replaced argument that defaults to null. The wait then needs the drawable to be a different object and to have a Source. Comparing Drawable identity works better than comparing source strings, because two pictures could share a path or URL. It also needs no knowledge of which source was expected. Reading both conditions in one Device.Run keeps the check on the device thread, so the drawable can't change between the two reads. Callers that pass nothing behave as before, because a null replaced is always unequal once a drawable exists. The test should pin down that tapping the first gallery child makes imageViewDetail show the first picture's bytes, not just any picture.